When fetching workflow history for a solution's processing steps, one failing query can hang the whole monitor. If `GetWorkFlowHistory` throws for any processing step, for example because of a timeout or a CRM fault, the agent sits forever waiting on the batch and never reports anything. The agent should keep going when a single step's history query fails. The batch should finish, and the failure should reach the caller as an exception rather than a silent deadlock. A monitoring agent that stalls without output is worse than one that reports an error.

Each processing step gets a task started with `Task.Factory.StartNew`. The task sleeps `i * 500` ms to stagger the batch, calls `GetWorkFlowHistory`, and logs the start and end. Only after that does it call `counterGetHistory.Signal()` and return the key/value pair. The surrounding comment already says it: every task must signal exactly once or the `Wait` above never returns, and because the signal sits after the query, a task that throws never signals. One exception therefore leaves the countdown short by one, and the waiting code blocks indefinitely.

I want to wrap the whole task body in try/finally and move `Signal()` into the finally block. That way the signal fires on both the success path and the throw path. The exception itself is not caught. It stays on the task, so it probably surfaces to the caller through `Task.WhenAll` instead of being swallowed. I prefer this to a catch that returns an empty list. Swallowing the error would hide real CRM failures and hand back misleading "no history" results. Signaling in a catch and also after the query risks a double signal, and a `CountdownEvent` throws if it is signaled past zero. With finally there is exactly one signal per task. The sleep goes inside the try too, so even an interrupted sleep still signals. I'll update the comment to describe the new guarantee.

I should still check how the caller awaits the tasks. It needs to observe faulted tasks and not discard them, and `counterGetHistory` must still be sized to the number of tasks. A test should make `GetWorkFlowHistory` throw for one step in a batch, then assert that the wait completes and the exception propagates, while the other steps still return their history.